The OnOffButton event is named IsValueChanged, which reads like a boolean property rather than an event that fires when the toggle's value changes. Subscribers such as the settings screen's music and sound-effect toggles get confusing code. It should carry a plain event-style name.

OnOffButton exposes a public EventDispatcher.EventHandler field called IsValueChanged. It dispatches it on every scroll change, even when the on/off state did not flip. SettingsSubSceneObject subscribes OnMusicOnOffValueChanged and OnSFXOnOffValueChanged to it in Awake. The "Is" prefix suggests a bool, so a reader of the settings code could take the subscription for a flag check. I'll rename the field to ValueChanged. I'm not touching its type, the dispatch site or its behaviour, so no handler sees anything different.

Because the field is public, every subscriber has to be updated in the same pass, or the build breaks. That includes both lines in SettingsSubSceneObject.Awake and the doc comment there that names the event. I still need to search the project for other uses of IsValueChanged. Any scene or prefab wiring by string name also needs a check. A test only needs to confirm that the toggles still raise their handlers after the rename.